Two list-fetching methods in the business layer carry small bits of noise: one return statement ends with an empty extra semicolon, and the paged query passes its SQL text through a needless string conversion. Tidy these so the data access code reads cleanly, with no change in behaviour.

The first method builds its query in sqlStr, fills a DataTable through DbHelper.Fill and returns DataTableToList(dt). That return statement ends in a stray second semicolon, which compiles as an empty statement but looks like a typo. The paged method gets its query text from SQLPageList.GetPageListSql in both branches of its if/else and then calls ToString() on pageListSql before handing it to DbHelper.Fill. The value is probably already a string, so the call adds nothing. The builder-style sqlStr.ToString() in the first method does need its conversion, so I leave that one alone.

I still need to check the declaration of pageListSql. If it turns out not to be a string, dropping ToString() would not compile or would pick a different Fill overload. Nothing else in the methods changes: the same parameters go to Fill and the same list comes back. A test only needs to confirm the paged query still returns the expected rows for a given page and filter.